The class that describes an event column's or action's data type is named FRyO. The name is opaque: readers of the trace and filter code cannot tell what it holds. It should get a descriptive name, and every field, signature and call site should follow, with no change in behaviour.

ColumnInfo keeps its type in a dataType field of type FRyO. It takes the type through its constructor and hands it back from GetDataType. The same type appears in many places: ActionDescriptor, ColumnDefinition, PredicateValue, the filter validation that calls FRyO.AreCompatible, the XML writer's WriteType, and a test that builds one from an XmlType. The meaning of the name is unclear. The class wraps a type read either from a reader row or from an XmlType, has Name and PackageName, and maps to a CLR type. So EventTypeInfo says what it is.

I rename it everywhere rather than add an alias or a wrapper. A leftover old name would keep the confusion alive. The rename touches the class declaration, constructors and static AreCompatible, plus comments that mention it. Null still means "no type", so that check stays the same. The existing tests, such as the GetClrType assertion for float64, should keep passing with only the name updated. The build is the main check that no reference was missed.